The message window has three problems. Reading the text of its OK, Cancel, Yes or No buttons fails, even though setting that text works. If a message has no progress bar (MaxProgress zero or less) and its CurrentProgress still changes, the window errors on the UI thread. And once the window closes, the message object keeps sending it updates and holds on to it. Reading button text should return what was set, progress updates without a bar should be ignored, and closing should end the window's link to its message.

The four button text getters cast the button's Content to TextBlock and read its Text. The setters, though, assign Content the result of value.TryAddKeyboardAccellerator(). Since the getter fails, that result is probably a plain string and not a TextBlock. The "as" cast then gives null, and dereferencing it throws. I want each getter to read Content as a string so it mirrors its setter. One thing needs a look: if the helper adds an accelerator marker, the getter returns the marked text and not the exact text the caller passed. Callers that compare the value may care about that.

The constructor creates _progressBar only when _msg.MaxProgress is positive, but Msg_PropertyChanged queues _progressBar.Value = _msg.CurrentProgress for every CurrentProgress change. With no bar, that lambda throws when the dispatcher later runs it on the UI thread. Guarding on _progressBar being non-null before queuing is enough. The field is set once in the constructor, before the handler is attached, so the check at queue time holds by the time the lambda runs. I also reword the constructor comment so it says these updates are ignored.

The handler is attached to msg.PropertyChanged last in the constructor and never detached. The message then keeps a reference to the window, and it keeps dispatching Text, Result and progress changes to a window that has closed. Detaching in a Closed handler covers every way of closing, whether by button, by Result or by the title bar. That is why I put it there and not in each button click.

Tests should check four things. Each getter returns the set text without throwing. A CurrentProgress change with MaxProgress of 0 causes no error. A window with a positive MaxProgress still updates its bar. After the window closes, raising PropertyChanged on the message no longer reaches it.